In the APL session text box, pressing a letter or symbol key together with Alt or Shift produces no APL character. The handler gives up on any modifier, so Alt and Shift mappings in the keyboard definition are never used. APL typing depends on these combinations, so they should produce the mapped characters. Control combinations should still be left to the editor.

Right now the key handler returns as soon as Keyboard.Modifiers is anything but None. That means KbdDefn.KeyToDecimalUnicode is only ever reached for unmodified keys, even though it is already passed the Alt and Shift flags. I want to mask Alt and Shift out of that early check so only the other modifiers (Control, Windows) still cause an early return. I'm keeping a bail-out rather than removing it, because Control combinations are probably editor shortcuts that need to keep their normal handling. Ctrl+Alt, which is also how AltGr usually shows up, will still be ignored.

When Alt is held, WPF usually reports e.Key as Key.System and puts the real key in SystemKey. Passing e.Key to the lookup would then fail for every Alt chord. The method already has a realKey value, which probably resolves this case, though I should confirm how it is computed. I'll use it for the lookup. A test should check that Alt+letter and Alt+Shift+letter give the mapped APL characters, and that Ctrl-based combinations still return early.